The performance interfaces IDataSource and IProfilerControl declare members that nothing in the game calls through them: frame time, frame count, memory, and profiler start and stop. Slim them to what is actually used, so that implementers stop carrying an unused contract and the API stops suggesting uses the game never makes.

Right now IDataSource requires unscaledDeltaTimeSeconds, realtimeSinceStartup, frameCount and memoryAllocated. IProfilerControl requires supported, recording, StartRecording and StopRecording. As far as I can tell, the game never reads or calls any of these through the interface types, so every implementer has to supply members that have no callers. I'll empty both interfaces and keep them as marker types rather than delete them, because other code probably still names them as field or parameter types. I'll also update the summaries to point at DefaultDataSource and DefaultProfilerControl and to say that nothing goes through the interface.

Before I do this, I need to search the whole project for any access through an IDataSource or IProfilerControl reference, including mocks and tests, since any such access stops compiling. The concrete classes can keep their members as ordinary public ones. Any test should simply confirm that those classes still build and behave the same when used directly.